Shrinking a parcel's boundary inside its lot moves the wrong edge. For the left half of a lot, the internal edge should move inward by the offset and the outer edges should stay put. Today an outward offset lying outside the lot is kept instead, so the shrunk area comes out wrong.

For each internal part, the code builds an outward and an inward offset and checks where each offset's midpoint falls relative to Boundary. The outward offset wins if its midpoint is Inside or Outside. Only Inside is meaningful, so any outward midpoint that is not on the polyline passes the test. The inward candidate is never reached in those cases, and a shared edge such as x = 50 in the half-lot case may be pushed the wrong way. The fix is to accept the outward offset only when its midpoint is Inside and otherwise fall through to the inward check. That order already suggests "whichever is inside wins", so I keep it and correct the stale comment.

A test should take a 100 by 80 lot, shrink its left half by 2, and assert the area is 48 × 80. It should also check that ParentGuid stays the lot's Guid.